The level's popups vanish instantly when dismissed. This covers the revive offer, the pause panel, the end screen and the tutorial message panel. They should play their slide-out animation and close only once that animation has finished. Otherwise the UI snaps away abruptly. The tutorial panel should also stay visible if the next step is already showing by the time it finishes sliding out. The play-mode tests must keep passing against the new flow.

Right now each popup closes on the click itself. ModalPopupRevive.Close clears running and calls AppModalView.Close at once, and ModalPopupPausePanel.OnClickResume closes and unpauses in the same call. TutorialLevel's step-complete path simply deactivates its panel. None of them waits for an animator, so any out-animation the artists author can never play. The fix is to set an "AnimationOut" trigger on the Animator and do the real close when an animation-event signal fires. That signal is relayed through LevelUI, for example ReviveAnimationOutFinished and PausePanelAnimationOutFinished. Each view subscribes in Awake and unsubscribes in OnDestroy.

I keep state changes such as unpausing and the step-finished dispatch at click time, so gameplay doesn't lag behind the animation. Only the visual close is deferred. The tutorial is the tricky case. A new step can become current while the old message is sliding out. So the out-finished handler hides the panel only when current is null, and otherwise leaves the panel showing the next step.

The test scene builders have to give ReviveScreen, PausePanel and EndScreen an Animator, and give the tutorial a panel object with one. Otherwise GetComponent<Animator>() returns null. The tests in this class then have to send the matching LevelUI animation event after each click before asserting. These are the revive-for-coins and revive-for-video cases and the tutorial continue case. The tests should pin down that the revive still counts, the video path still leaves the hero safe, and the tutorial panel ends inactive after continuing.